Closing a file while a page read is still in progress on a worker thread can tear the stream down mid-read, or leave a read that was scheduled before the close running against a dead stream. A close should finish cleanly, and any read still pending afterwards should quietly do nothing.

Right now `CloseFile` closes, disposes and nulls `readStream` without any synchronisation. The page read already holds `readLock` while `bytesQueue.ReadBytes(ReadSeek, ReadMaxByte)` runs and the text is copied, so that the queue swap and the shared stream position stay consistent. Close ignores that lock, so it can slip in between the read's steps and dispose the stream under it. I'll take `readLock` around the close/dispose/null block so the close waits for any read in progress to finish. I'd rather reuse the same lock than add a flag or a second lock, since one lock keeps the ordering simple. I'll leave the `ShowWindow` handling outside the lock.

Once a close can win the race, a read queued earlier may still run after it. So inside the lock the read must check that `readStream` is null and return before it touches `bytesQueue`. In that case `Text` stays as it was. I'll extend the `readLock` doc comment to say it also covers closing. A test should start a read, close concurrently, and confirm there is no exception and that the read after the close leaves `Text` unchanged.